When a new advance group is added on this form while the grid is sorted, the row that becomes current is whatever is at the bottom of the grid. That is often not the new blank row, so the text box binds to an existing group and the user ends up typing over it. The new row should always become the active, selected row, whatever the sort order. Saving also must not fail when the binding source has no current row.

On add, the code creates NyRow, sets Company and an empty VareAvanceGroup, and appends it to the VareAvanceGroup table. It then activates and selects gridAvanceGruppe.Rows[Rows.Count - 1], on the assumption that a new data row always lands last in the grid. The existing comment already admits this fails once the grid is sorted, because the new row sorts into place, often at the top since its name is empty. I'll walk gridAvanceGruppe.Rows instead and pick the row whose ListObject is a DataRowView wrapping NyRow, then activate and select that one. Matching on the underlying DataRow is more reliable than matching on field values, since other rows may also have an empty name. The type check on ListObject guards against rows that aren't backed by a DataRowView. If no grid row matches, nothing gets activated, which beats activating the wrong row.

In the save path, `((DataRowView)_bsAvanceGroup.Current).Row` throws when Current is null. I'll make drv null in that case. Rows.IndexOf(null) should then probably return -1 instead of throwing, though that still needs checking, and per the comment rowIndex isn't used later. A test should sort the grid, add a row, and check that the active row's ListObject wraps the new DataRow. It should also run save with no current row.